Browsing leaves under a node browse node yields nothing today. The helper that gets the server descriptor from a parent only knows about server descriptors and access path browse nodes. Leaf browsing should work under node browse nodes just as under the other parent kinds.

The helper first requires a non-null parentNode. It then uses a switch that returns the parent itself when it is a ServerDescriptor, returns the ServerDescriptor of an IDAAccessPathBrowseNode, and otherwise returns default. An IDANodeBrowseNode falls to default. BrowseLeaves continues only when the parent yields both a server descriptor and a node descriptor, so under a node browse node it stops. The comment even says the two helpers above draw from node browse nodes, which points to an inconsistency rather than a design choice.

The fix is to add an IDANodeBrowseNode arm that returns its ServerDescriptor. I keep the ServerDescriptor arm first and the access path arm as it is. I also rewrite the comment so it names both sources. If a type could implement both interfaces, the node arm would win. That is probably harmless, since both give a ServerDescriptor, but it is worth a look.

A test should call BrowseLeaves with a node browse node parent and check that it returns that node's leaves. A second test should confirm that access path and server descriptor parents still behave the same way. A third should confirm that a null parent still fails the contract check.